The check that decides whether a thesaurus-keyword block exists reports true as soon as the citation's first date is present, even when that date has no date type code. The check should also require the date type code, so incomplete thesaurus citations stop counting as present.

Right now the existence method walks MD_Keywords, keyword, thesaurusName, CI_Citation and date_First, and returns true as soon as date_First is non-null. The in-code comment says this is deliberate. But a date_First with no CI_Date, or a CI_Date with no dateType code, still passes. Any caller that trusts this check and then reads the date type code probably gets a null, or treats an incomplete thesaurus citation as complete. The catch that returns false hides a throw but not a null returned quietly.

I extend the same short-circuit chain through date_First.CI_Date, dateType and dateType.CI_DateTypeCode, and update the comment to match. I keep the explicit null chain instead of leaning on the catch, so the method's style stays the same. Tests should cover each missing link returning false and a fully populated chain returning true. Callers whose results depended on the looser check still need a look.